In a match, tapping the leave button drops the player out at once, so an accidental tap ends the game. The leave button should first ask for confirmation: choosing No keeps the player in the match, and choosing Yes leaves to the start menu as it does today. The match tests should cover both answers, so a stray tap can never cost a player their game.

Right now the HUD wires LeaveButton straight to MatchManager.Instance().LeaveEarly(), and the match test for leaving just presses LeaveButton, waits 3, and checks that we are back on START with no MatchManager and no NetworkedPlayer left. I want a prompt in between. It starts hidden and is named QuitGamePrompt, with a Message label and Yes and No buttons, on the window layer. LeaveButton only shows the prompt. Yes calls LeaveEarly. No hides the prompt.

The leave test should show the step-by-step outcome. Pressing LeaveButton and then reading the screen should list the prompt message, gr_314. Pressing No and waiting should leave MatchManager.InGame() true. After that, LeaveButton followed by Yes should still finish on START with nothing left over. In J16 I'm taking out the assertions on the screen listing (the "you:", the zone and the bot lines) and renaming the test, so it checks only the Level text and the stop at the map edge. The screen output probably changes with the new HUD objects, and it isn't this test's concern. I'm also letting BuildHud take an optional leaveParent, so that for the AR HUD the button can stay hidden until the match runs.